Several master export forms (Expense Ledgers, Group Config, Revenue Ledgers, and probably others) each carry their own copy of the same long block. It connects to Tally over ODBC, runs a query with its parameters, shows "Tally is not opened. Please Open Tally and select Company." when that fails, and pours the result into a new named sheet. Keeping these copies in step is error-prone, and a fix to one is easily missed in another. I want one shared implementation used by all of these forms. What users see and the messages they get should not change.

Today the Expense Ledgers form builds its own ADODB connection, picking TallyODBC_9000 or TallyODBC64_9000 by IntPtr.Size. It creates a Command, and when Condition is set it appends one parameter per entry in Values: strings as adVarChar sized to their length, anything else as an 8-byte adDouble. It then opens a client-side keyset recordset. Any exception there runs HttpReplace, EndProgressBar, turns ScreenUpdating back on, shows the Tally message and returns False. On success it calls HttpReplace and adds a sheet after the active one, named through ListOfSheetNames(SheetName). It then calls Delimiters, adds a QueryTable at A1 for the recordset, refreshes it and closes the connection. Group Config and Revenue Ledgers repeat the same steps with renamed variables and slightly different parameter handling.

The differences between the copies come down to the SQL text and the list of values to bind. So I'll move the whole sequence into one routine in GlobalFunctions that takes the SQL, an Object array of values and the sheet name, and returns False on connection failure without adding a sheet. Binding values by their runtime type covers all three callers. Group Config passes its single string Value wrapped as CObj. Revenue Ledgers passes CObj(0), which still binds as adDouble just as the old "Zero" parameter did. Expense Ledgers passes its Values array. I'm not giving the routine a separate "has condition" flag, because an empty array already means no parameters. Each caller passes {} when Condition is Nothing, which keeps the old rule of binding nothing without a where clause. The helper loops over Values with no Nothing check, so a caller must never pass Nothing.

A few small things move. GFName is now assigned before the query runs rather than after it succeeds, so a failed Tally connection leaves it set to "Expense Ledgers". The callers still need a look to confirm nothing depends on its old value in that case. The Command is now built before the Recordset object is created, which has no effect on the result. The local connection and recordset variables go away. The header clean-up and formatting after the sheet is filled stay in each form as they are.

A test should pin down several things. With a condition, the string and numeric values are bound in order with the right ADODB types. Without one, no parameters are appended. When the DSN cannot be opened, the call returns False, shows the existing message and adds no sheet. On success, a sheet named from ListOfSheetNames(SheetName) appears after the active sheet with the query results starting at A1.